The cable panel's draw action does not let the user lay down a single cable by picking where it runs. Users want to press the panel's draw button, click the cable's start and then its end on the blocks it connects, and see a rubber band while choosing the end. The new cable should take the panel's current settings and be added to the active drawing as one undoable step. Cancelling either pick should leave the drawing untouched.

The panel already holds a `cableInfo` with the user's cable settings, a `workspace`, and a `parentform` whose active MDI child may be a `frmDraw`. Its `DrawAction` property currently returns `simpleButton1`, whose doc comment calls it the button that draws the set-up cables. What's missing is an interactive way to place one cable by picking its endpoints. So I'm adding a `btnDrawCable` button, pointing `DrawAction` at it, and giving it a click handler.

In the handler I first check that the active child is a `frmDraw`, and do nothing if it isn't. I prompt for the start with `getUserPoint`. Only after a start point succeeds do I set up `frm.dynamicDrawHelper` with `cableInfo` and a new `DrawCableFunctions`, and switch its mode to `wcDrawCable`. That is what lets the rubber band follow the cursor during `getUserRefPoint`. I put the mode back to `wcDrawNone` and clear the prompt before checking the result, so a cancelled end pick doesn't leave the preview switched on. Next I write the start and end points and the `Normal` bubble mode into `cableInfo`, with property-changed events frozen so listeners don't react to half-updated values. Then `DrawCableEx` builds the polyline, and I add it between `StoreUndoGroup` begin and end calls so one undo removes it. Writing the picked points into the shared `cableInfo` probably means they stay visible in the panel afterwards. That needs checking.

A test should cover several cases. A cancel at the start pick or the end pick adds no entity. A successful pick adds exactly one entity, with the preview mode back to none. A single undo removes the cable. The panel's other settings should survive apart from the points and the bubble mode.